Achievement tests leak state between each other. The PlayGamesPlatform instance keeps reported progress across tests, so an achievement reported earlier counts as already earned. Today only some tests reset this by hand. Every test should start like a fresh app launch, without that leftover state.

Right now AchievementsAreReportedInMain in LevelJobsTest and PushAchievementsOnlyInMain in RulesTest each reach into PlayGamesPlatform through reflection. They clear its private "progress" dictionary so that reports from earlier tests are not treated as already earned. LevelJobsTest casts the field to Dictionary<string, double>, while RulesTest casts it to IDictionary. Doing this per test is fragile. Any new test that checks achievements, or any test that runs after one that reports them, can silently depend on test order.

I'll move the reset into the GameTest constructor, just before Host.Start(save). That way every test begins like a new app start. I'll use the looser IDictionary cast so the code doesn't depend on the exact generic type. With that in place, both per-test clears go away, along with LevelJobsTest's System.Reflection using. GameTest then needs System.Collections, System.Reflection and GooglePlayGames. A good check is that an achievement test passes whatever order the tests run in.